In the master mall shop window, switching category filters or reopening the personal tab can bring back goods slots that the latest shop data did not fill. When a refresh returns fewer items than there are pooled slots, leftover slots from an earlier, larger list reappear with stale goods. Only the slots filled by the most recent data should ever be shown.

When goods data arrives, the code walks the incoming list, assigns a slot for each entry and counts them in calc. It then hides every slot from calc to the end of slotList, and does the same for listPersonal. That hiding only lasts until the next redraw. Filter(type) starts every pass by calling SetActive(true) on each slot in slotList, and skips only slots with no Obj. The personal tab path reactivates any slot in listPersonal that has an Obj. Pooled slots keep their Obj after an earlier, larger fill, so trailing slots holding stale goods come back. Neither path knows how many slots the latest data actually filled.

I plan to record that number per list as slotUsedCount and personalUsedCount. Each starts at int.MaxValue, so behaviour is unchanged until data first arrives. I will set each count to calc only when dlist is non-empty, which keeps the current behaviour for an empty response. Filter will track a pool index and activate a slot only if it falls below slotUsedCount and has an Obj. The personal loop will stop assigning slots once personalIdx reaches personalUsedCount. I prefer this to clearing Obj on unused slots, because the pooled objects stay intact for reuse. A test should fill a larger list, refresh with a smaller one, then switch filters and the personal tab, and check that exactly the new count of slots is visible.